The emoticon action shows its icon for the configured play time only the first time its state runs. On later entries of the same state it finishes almost at once, because that time was already used up. Every entry should show the icon for the full configured duration.

Today OnLateUpdate subtracts Time.deltaTime straight from the public playTime field and calls Finish once it drops below zero. The comment above it already admits the flaw: the field is consumed by the countdown. PlayMaker keeps the same action instance across state entries, so the next OnEnter finds playTime already negative. The following late update then finishes the action, and the emoticon barely appears. Modifying the configured value also blurs what a designer set in the inspector.

I'll add a private working copy, playTimer. I reset it from playTime at the very start of OnEnter and count that copy down instead. I set it first, before the speaker lookup, so the timer is always fresh even if OnEnter exits early. The comparison stays strictly less than zero, so timing matches the first entry as before. A test should enter the state twice and confirm the second entry lasts as long as the first. It should also check that playTime is unchanged afterward.